Product groups are being built: each group picks its products by criteria written against product properties. The criteria editor has no way to know which product properties exist, so users cannot build or check conditions against real fields. It needs to offer the product's stored properties.

This class already answers questions about property sets. For example, GetCustomPropertySet finds a set in the cache by its type. Nothing in it says which fields a Product actually has. The product group criteria editor needs that list so an expression can only name real columns. Probably the editor feeds it, as name-and-type pairs, into the new DataPropertyInfo column source. I can ask the metadata rules for Product through Context.GetRules(typeof(Product)).GetDefinedProperties() and return them as a read-only list of PropertyInfo. I prefer that to reflecting over typeof(Product) myself, because plain reflection would also pick up computed or navigation members that the database cannot filter on.

This needs the System.Collections.Generic and System.Reflection usings. The SaveChanges override in the context raises the schema version when property sets change. That probably affects what the rules report, so whether GetRules caches its answer across that still needs a look. A test should check that the list has Product's stored columns, such as Name and TypeId, and nothing that is not stored.